AddSCSIControllersToVM needs coverage for an older VM (hardware version vmx-04) that already has more SCSI controllers than it needs. Such a VM should be left alone: no reconfigure task, and its existing controllers kept as they are.

The existing test around AddSCSIControllersToVM checks the normal case, where a VM ends up with controller 0 as a VirtualLsiLogicController and buses 1 to 3 as ParaVirtualSCSIController. What is not pinned down is an older hardware version whose target is probably lower. If the method works out how many controllers to add from a target minus what is present, an older VM that already holds extra controllers could give a zero or negative count. I still need to look at how the target depends on the version and on the NICs. If the branch does not return early, it might issue an empty or wrong reconfigure.

I'll build vm1 with version "vmx-04", three NICs and controllers on buses 1 and 2 next to the default one. Then I'll assert two things: Reconfigures reports 0, and the VM still has exactly 3 VirtualSCSIController devices. If the test fails, the fix belongs in the count check inside AddSCSIControllersToVM, so that it exits whenever nothing is missing.